Prices and amounts in the item store come out with a stray leading space whenever the number's digit count is a multiple of three: 123456 shows as " 123 456". Such numbers should read "123 456", so they line up and look like other amounts.

Right now _IntStringFormat splits the decimal string into a head and three-digit groups. The head length is the remainder after dividing the digit count by three, and each group is appended with a space in front of it. When that remainder is zero the head is an empty string, so the very first append adds " 123" and the result begins with a space. The doc comment even records this as expected. That leading space is the bug.

The simplest fix is to trim leading whitespace from the result before returning it. That leaves the grouping loop alone. Adding a special case for an empty head inside the loop would mean more logic to keep in step across the copies of this function in the other store and screen classes, which do the same thing and need the same fix. Cases a test should pin: 123456 gives "123 456", 1234567 gives "1 234 567", 1234 gives "1 234", and 123 gives "123". I also update the summary so it describes the trimmed output.